The parameter-search loop and its two file helpers, getParaRange and changParaValue, use local names like clist1, clist2, strArray, str1 to str5, flag and list. These names say nothing about what the values hold, such as parsed parameter ranges, accumulated solver constraints, a parameter name, its bounds or its current value. That makes the parsing and rewriting code slow to read and risky to edit. I want the names to describe their contents, with stray unused temporaries dropped. Behaviour must stay exactly the same: the same parsed output, the same file rewrites and the same constraint handling.

Today the solver loop keeps two lists. clist2 collects every Constraint returned across rounds, and clist1 is refilled each round from getParaRange(path). Both go to writeSMT. getParaRange walks the file's lines. It skips everything up to and including the line that equals "variable", and stops at the first line that contains "relation:". Each parameter line, such as "p1: 5 in [0,10]", becomes "p1\t0\t10\t5". changParaValue takes solver lines of the form name, tab, value. It rewrites every line that starts with that name plus a colon, keeping the text up to the colon and the text from " in " onward.

None of this is wrong. The trouble is that the names hide the meaning. clist1 and clist2 are indistinguishable at a glance, even though one is rebuilt every round and the other must grow. In getParaRange, str2, str3 and str4 are the name, the bounds and the value, but the reader has to decode three long Substring expressions to learn that. So I'll rename them to match their roles. In the loop, ranges and constraints. In getParaRange, lines, inVariables, name, bounds and value, with the result list called ranges. In changParaValue, the parameter becomes values, and the locals become lines, name, value, head and rest.

While renaming I'll drop the temporaries that only exist to be overwritten. In getParaRange, str1 is initialised to an empty string and then reassigned. I can build the tab-joined string directly inside ranges.Add. In changParaValue, str1 is only a staging variable for string.Join, so the join can go straight into File.WriteAllText. I'm keeping everything else as it is. That includes the inVariables = false before the break and the order where the "variable" check comes after parsing, so the marker line itself is never parsed. It also includes the "\r\n" join and the call to WriteAllText inside the outer loop over values. That last one means the file is still written once per solver line. Whether that should change is a separate question, and it doesn't belong in a rename. I'll update the existing comments that mention "the flag" so they name inVariables.

I'm not renaming the methods themselves, even though changParaValue has an odd spelling. That would reach every caller and widen a local cleanup into an interface change. Renaming the parameter from list to values only matters if some caller passes it as a named argument. That's probably not the case, but a quick search for "list:" at the call sites will confirm it. The local ranges in the solver loop and the local ranges inside getParaRange live in different methods, so they don't clash.

The edge cases all stay as they are, because the expressions are untouched. A parameter line without ":", "]" or " in " still throws from Substring, just as before. A file with no "variable" line still yields an empty list. A name that is a prefix of another only matches when followed by a colon, so "p1" won't rewrite "p10".

A test should pin the behaviour that the renaming must not disturb. getParaRange on a small file with a "variable" header, a line "p1: 5 in [0,10]" and a "relation:" line should return exactly "p1\t0\t10\t5", and should ignore lines before the header and after the relation marker. changParaValue with "p1\t7" should turn that line into "p1:7 in [0,10]", leave other lines intact and join them with "\r\n". A loop-level check should confirm that constraints grows across rounds while ranges is re-read each time.